The serial-port code is cluttered with casts that do nothing: each element read from the interface container is cast to the type it already has, the parity-replacement byte is cast from a literal, the checksum loop casts a byte to byte, and protocol settings and error codes are cast to int before being used as array indexes. This noise makes the communication and logging paths harder to read and review. Please remove the redundant casts in this file. Behaviour must stay exactly the same, including checksum wrap-around, retry delays and log or event text.

This file manages serial-port interfaces. It searches `InterfaceContainer` by port and interface type, opens, configures and closes ports, and runs a command/response loop that computes a checksum, sleeps `io.delayTime` before each exchange, and logs failures through `Document.TLog` and `EventCenter.ConfigEvent`. Throughout, values are cast to the type they already have. Each loop over `InterfaceContainer` does `(ClientInterface)InterfaceContainer[i]`, sometimes with extra parentheses. `ParityReplace` gets `(byte)70`. The checksum loop adds `(byte)_cmdBufTemp[c]`. `Thread.Sleep` gets `(int)io.delayTime`. The lookup tables `parityString`, `parityS`, `checksumStr` and `ErrorCodeStr` are indexed with `(int)` casts.

These casts look like leftovers from a time when the container was untyped and the fields were declared differently. Now they only hide which conversions actually matter. The indexer on `InterfaceContainer` appears to return `ClientInterface` already, so a plain assignment should compile. Before I change anything I need to confirm its declaration, because if it still returned object the build would fail right away. The same goes for the fields: `delayTime`, `useParity`, `useChecksum`, `parityIndex` and `errorCode` must be int, or a type that widens to int implicitly. If `errorCode` or any of the others turned out to be an enum or a long, the `(int)` would be needed and removing it would either fail to compile or pick a different overload. I will check each declaration, not assume.

Two of these removals carry meaning I have to preserve. The constant 70 fits in a byte, so the compiler converts the literal implicitly, and `ParityReplace` still receives the same value. In the checksum loop the comment relies on the byte counter wrapping so that only the low 8 bits of the sum remain. Compound assignment on a byte already casts the result back to the variable's type. So as long as `_cmdBufTemp` is a byte array, `cksum += _cmdBufTemp[c]` keeps the same wrap-around, and the cast on the element is pure noise. If `cksum` or the buffer had a wider type this would no longer hold, so I need to confirm both declarations.

I could go further, for example turning the loops into `foreach` or using a LINQ `FirstOrDefault` in the port lookups. I will keep the index loops. Several of them return early, set `status`, or rely on "first match wins", as the comment near the candidate search says, and rewriting the control flow would make the change more than cosmetic. The `(int)Var.LoggingType.Error` and `(short)Var.Interface.COMPORT` casts stay. They convert enums and are required. I also leave the null checks and string formatting exactly as they are, so the log and event text does not change.

Nothing outside this file has to change, since no signatures move. The one thing I must do is a full build, because every removed cast is either provably redundant or a compile error. Nothing in between is possible, except where an implicit conversion could pick a different overload. The only call that takes a converted argument is `Thread.Sleep`, and its int overload is the one used when `delayTime` is int.

A test should pin the behaviour these edits touch. The checksum of a command whose bytes sum past 255 should equal the sum modulo 256. A configured port should report `ParityReplace` as 70. The port lookup should still return the first matching `ClientInterface` for a given type and index, and report no match when none exists. The log and event strings built from the parity, checksum and error-code tables should come out the same as before for a known set of indexes.